When I run more than one select through the same SQL Server production data context, only the first result table comes back fully described. Later results, such as a second page of the same data source, have no table name, schema or primary key, so Rows.Find and key-based edits fail on them. Tables whose auto-increment key is not a plain int throw an invalid cast while loading. Saving changes on a context that has not selected anything first handles only updated rows; added and deleted rows cannot be written. Every result should carry full metadata, and every kind of change should save.

The select path fills a DataTable and then does all of its setup inside one block guarded by table2RefreshIsNew. That setup sets Namespace and TableName, resolves the primary key column and assigns table.PrimaryKey. It asks Utils.IsColumnAutoIncrement whether the key is an identity column and computes an AutoIncrementSeed. For non-read-only sources it also builds the adapter's insert, update and delete commands. When the flag is false, none of that runs. The table that comes back has no name and no primary key, even though its rows came from the same data source. That explains why a second SelectQuery on one context, for example a later page, cannot be searched with Rows.Find.

Only the adapter commands need the guard. The metadata describes the table being returned and costs little, so I am moving it out and running it on every call. The command building stays behind table2RefreshIsNew together with !IsReadOnly, which keeps the existing rule that added tables are read-only. The other choice would be to copy metadata from the first table onto later ones. That needs some place to keep the earlier table and duplicates setup the code already knows how to do, so rerunning the block is simpler. Running it more often has side effects, though. The primary-key uniqueness check and its logged error, and the IsColumnAutoIncrement query against _connection, now happen on every select. I accept that cost.

The seed loop has its own bug. It declares maxKey as an int and casts each key with (int). That throws on bigint or smallint identity columns, which reach the DataTable as Int64 or Int16. I am changing maxKey to long and using Convert.ToInt64, so any integral key type works and the seed is still the largest key plus one. An empty table still gets a seed of 2, because maxKey starts at 1 and is then incremented. I am not changing that.

In the save path, if _adapter is null, the code creates a SqlDataAdapter and builds only UpdateCommand. After that, _adapter.Update(changes) has nothing to run for added or deleted rows, and the debug logging dereferences InsertCommand and DeleteCommand directly, which would throw. I will build all three commands from changes and attach _connection to each. I will also make the three log calls null-conditional, because a reused adapter from a read-only select may never have received commands.

The command builder needs matching changes in its own file. Parameter names currently come from column names. A column such as [in stock] would give an invalid parameter name, so I am switching to positional @p names. The insert builder skips the primary key every time. That is wrong for non-identity keys like cardid, so it should skip the key only when the key is AutoIncrement. This matters more now because AutoIncrement is set on every select. Paging with Take unset should emit OFFSET without FETCH NEXT. Query-based sources need their query text wrapped when filters apply.

Tests should check that a second SelectQuery on the same context returns a table with TableName set and a working Rows.Find. They should check that Skip without Take returns the remaining rows. They should check that filters work on a query-based source and that a table with a space in a column name and money/decimal columns reports its columns correctly. A save on a fresh context should insert, update and delete rows in one call. A table with a bigint identity key would also be worth adding, to cover the seed computation.